The breeding-pig lookups in the mating screen return nothing, or fail outright. The filters that narrow the sow and boar lists still refer to the old "NnjydCodd_" column prefix, but the breeder data now uses the "DraneraCodd_" prefix. As a result, the ear-number autocomplete and the picker dialogs cannot find online, not-removed sows and boars. Every breeder filter in the mating form, for the sow picker and for both boar pickers, should work against the current column names, so that users can choose pigs again. The same mismatch should be fixed wherever else the old prefix is still used.

When this form loads, it builds two WHERE fragments and passes them to SBreederClient.getBreederTable. The fragments ask for online sows and boars that are not out: Sex '0' or '1', IsOut '0', and OnlineStatus '1'. The calls request 5000 rows, page 1, and the results fill the acSow and acBoar autocomplete collections. The three picture-box click handlers build similar fragments and give them to BreederList. The handler for the sow pulls only sows, and the handlers for the two boars pull only boars. All of these strings name their columns NnjydCodd_Sex, NnjydCodd_IsOut and NnjydCodd_OnlineStatus.

The breeder data now exposes these fields under the DraneraCodd_ prefix, and the code-unit fields under DraneraCodu_. Sibling forms already show this: the breeder list screens hide columns such as DraneraCodd_Sex and DraneraCodu_Variety. Every fragment that still says NnjydCodd_ therefore refers to a column that probably no longer exists. The query errors out or returns an empty table, and the autocomplete and the pickers come up empty.

One option is to map old names to new ones inside the service or in BreederList, which would avoid touching each form. I'd rather keep the fragments literal and rename the prefix in place. The callers pass raw SQL fragments everywhere, and a translation layer would hide a naming mismatch that is better removed. The rename changes nothing in the logic of each filter. The values '0' and '1', the set of conditions, the row limit and the Chinese comments all stay as they are. The trailing space in the two boar fragments stays too, because it is harmless.

The same prefix appears across the project. Other forms need the same rename: the weaning picker filters on SowStatus '2', and another mating-related form uses "Not ... IsOut" conditions. The breeder list screens refer to columns by name and would throw on a missing column, so they need the same rename. I'll search the whole solution for "Nnjyd" so nothing is missed. This covers both the Codd_ and Codu_ variants, and string keys into DataGridView columns as well as SQL. This file also gains using directives for PigFarm2.SRMating and CommonClass. These are probably needed by code elsewhere in the form, so I'll check that they don't bring in ambiguous type names alongside SRBreeder.

A test should load the form against a database with known breeders. It should check that acSow holds only online, not-removed sows and acBoar only online, not-removed boars. It should also check that each picker dialog opens with a non-empty list filtered by sex. A project-wide check that no source string still contains "NnjydCod" would guard against a regression.